Cloned scan nodes are linked to the wrong instance, so the original, not the copy, follows its parent. The vDIA node also rejects subclassed clone sources and keeps copying data after unlinking. Clones should link and sync correctly.

Today the vDIA clone-source lookup accepts the first compound child only when its runtime type is exactly FsVdia_Vdia. Any other subclass is therefore never found. What I really mean to exclude is FsVdia_VdiaComponent, so I'll test for that with `is`. The same exact-type check on master in the copy step becomes `is FsVdia_VdiaComponent`, so a subclass of the component also gets the user-role copy. There is also a fall-through. In the branch that may call UnlinkCloneSource, the method carries on into the copy code. So it copies from a master it has just decided not to follow. I'll return at the end of that branch.

In the sibling Fullscan, Aif and Sim classes, Clone calls LinkCloneSource on this instead of on the clone, so I'll cast the result and link that. A test should check that a subclassed FsVdia_Vdia is picked as the clone source and a component is not. It should check that nothing is copied once the branch that may unlink is taken. It should also check that after Clone only the copy is linked.